The documents window's hint line advertises keyboard shortcuts that mostly do nothing. Ctrl+R (refresh), Ctrl+Z (settlements) and Ctrl+Left/Right (previous or next tab) are not handled at all. Ctrl+B and Ctrl+K only work when the form itself has focus, not when the list or a filter field does. Switching tabs should also show the document list and that tab's filters on the selected page, or the corrections filter when corrections are being viewed. Users who rely on the keyboard should get what the hint line promises, in any module window.

FmDokumenty_KeyDown currently handles three keys. Escape calls btZamknij_Click, Ctrl+K opens corrections when anKorektyDlaFA is enabled, and Ctrl+B flips CLOgolne.NettoBrutto and redraws. Ctrl+R, Ctrl+Z and Ctrl+Left/Right, which the hint line names, are missing. The form also only sees keys that reach it. Without KeyPreview, a focused grid or text box consumes the keystroke and the handler never runs. That is probably why even Ctrl+B feels unreliable. The fix belongs in the FmModulBazowy constructor as KeyPreview = true, so every module window gets its shortcuts before its controls do, rather than wiring each child's KeyDown separately.

I want to restructure the handler around an early return when Control is not held. It then becomes a flat list: B toggles net/gross, R calls Odswiez, Z calls btRozlicz_Click when anRozliczenia is enabled, and K keeps its anKorektyDlaFA guard. Left and right move tcDokumenty.SelectedIndex within 0 and TabCount - 1, so nothing wraps or goes out of range. The early return means Escape no longer passes through this handler. I need to check that the window still closes on Escape some other way, for example through a cancel button on the form, before settling on that shape. With KeyPreview on and e.Handled never set, the focused control also gets the key. A grid will still react to Ctrl+Left/Right itself, and a filter text box will still react to Ctrl+Z. Both deserve a look.

The tab change is the other half. tcDokumenty_SelectedIndexChanged should move panLista onto the selected page. If either corrections option (anKorektyDlaFA or anKorektyDlaDostawy) is checked, it should dock panKorekty at the top. Otherwise it docks the tab's own filter panel, found by a small page-to-panel lookup that returns null for an unknown page. Then panLista is brought to the front so it fills the space below the docked filters. I prefer re-parenting shared panels over duplicating the list per tab, because one grid and its handlers stay single. This has to run before zmiana_zakladki is set, and it relies on the early return for a null SelectedTab.

A test should check the following. With focus in the list, Ctrl+R refreshes and Ctrl+B toggles the value columns. Ctrl+Z does nothing while anRozliczenia is disabled. Ctrl+Left on the first tab and Ctrl+Right on the last tab leave the selection alone. After every tab switch, panLista and the matching filter panel sit on the new page, with panKorekty shown whenever a corrections option is checked. Escape behaviour should be confirmed by hand.